The needle-length extension value carries a misspelled name, "needlelengththen", all through the needle preset code. It shows up in the factory that builds the built-in and file-loaded presets, and it is also the named constructor argument of the needle data item. The property it feeds is already called NeedleLengthen, and so is the preset key that is read from file. The doubled "th" is confusing to read and easy to mistype. I want the parameter and local spelled "needlelengthen" to match the property. No preset value or behaviour should change.

Right now the factory builds each built-in needle preset the same way. It assigns a run of locals (lse, needlelength, se, sl, lm and so on, including needlelengththen) and then calls GenerateNeedleParamsSetDataItem. That method forwards everything to the NeedleParamsSetDataItem constructor, passing named arguments such as needlelengththen: needlelengththen. The file-loading path works the same way. It parses preset[CalculateNeedleDLL.NeedleLengthenStr] into the needlelengththen local and passes it on with maxError and st. Inside the constructor the value ends up in NeedleLengthen. So the behaviour is correct, but the property and the key constant use one spelling and the parameter chain uses another.

The fix is a plain rename: needlelengththen becomes needlelengthen in the factory method signature, in every local in both the built-in and the file-loading methods, and in the constructor parameter of NeedleParamsSetDataItem. The constructor sits in another namespace, AsyncCommandWpfApp.CustomNeedleSelectComboboxResource. It matters here because the factory calls it with a named argument. If I rename only one side, the named argument needlelengththen: stops binding and the build breaks. So both files have to change together. I also need to check whether other projects call that constructor with the old argument name, since a named-argument caller would fail to compile in the same way.

While I am editing those call sites, I will also drop the throwaway locals sm, gaos and po. Those three presets currently go into a var and are then added to NeedleParamsDataForSetList on the next statement. The other presets are added inline, and I want these to match. This changes nothing at runtime. The arguments stay the same, including maxError: 5000000d with st: 0.9d on the first one, st: 0.9d on the second, and the defaults on the third. A larger refactor, such as turning the long parameter list into an object initializer, is out of scope for a spelling fix and would make the change harder to review.

The thing I have to be careful about is argument order. GenerateNeedleParamsSetDataItem takes the extension value positionally, after sd and before allowEdit. The constructor takes it after st and before _allowEdit, and that mismatch is why the factory uses named arguments. The rename must keep each value in the same position and keep the named binding, so that maxError and st never get swapped with the lengthen value. For file-loaded presets, maxError and st are still passed positionally to the factory method. That call keeps its order.

The hardcoded values must not drift during the edit. For example, the first preset has needlelength 30 and needlelengthen 1, and "Needle Knife50" has needlelengthen 0. Every preset should end with the same NeedleLengthen it had before. The serialized key comes from CalculateNeedleDLL.NeedleLengthenStr, not from the parameter name, so saved preset files keep loading as they do today.

For tests, I would pin down two things. First, every built-in preset should produce the expected NeedleLengthen, and also the expected MaxError and ST where these are given (5000000 and 0.9 on the first preset, 0.9 on the second, 1.05 on the third, -1 elsewhere). That catches any positional mix-up. Second, a preset loaded from a file with a NeedleLengthenStr entry should surface that number in NeedleLengthen. A successful compile of every caller of the constructor is itself a useful check, because it shows the named argument is consistent everywhere.